Calling `setUI` with any main-menu type (home, pause, levels, game over, game win) and `active` set to false is meant to hide the main menu, but the menu can end up visible anyway. The call should leave both the main menu and the gameplay HUD hidden, so code that dismisses the menu this way actually dismisses it. When `active` is true, the requested panel should still show as it does today.

In every main-menu case, `setUI` first hides `uiGamePlay`, then sets `uiManinMenu`'s active state to `active`, and only then calls `uiManinMenu.setMenu` with the chosen type. So `setMenu` gets the last word on the menu object. It probably enables the root object or the selected panel while it switches panels. If so, any hide done just before it is undone, and the menu shows even when the caller passed false.

The smallest fix is to swap the two calls in each of the five cases. `setMenu` configures which panel is current, and `NGUITools.SetActiveSelf(uiManinMenu.gameObject, active)` runs last and decides visibility. I could instead change `setMenu` so it never touches active state, but other callers may depend on that behaviour, and I would have to check them. Reordering keeps the change inside this switch, and the panel is still configured correctly for whenever the menu is next shown.

With `active` true, the result should be the same as before. One edge case needs a look: `setMenu` may now run on a menu object that is still inactive. If it relies on something set up in the menu's `Awake` or `OnEnable`, that may not have run yet the first time. Any `OnEnable` logic now sees the panel already chosen, which is probably an improvement.

The test should start at the home screen, call `setUI(MAIN_MENU_PAUSE, false)`, and assert that neither "MainMenu" nor "HUD" is shown.